A pattern reference that gets renamed so it points at a different container keeps forwarding collection-change notifications from the first container it ever found. Changes in the container it now names never reach listeners, and the old container keeps holding a handler into this reference. Separately, asking a reference whose Name is null for its drawing elements throws instead of drawing nothing. The reference should forward changes only from the container it currently resolves to, and a null name should draw nothing, like the placeholder name does.

Today the getter guards the hookup with a single collectionChangedSet flag. Once it is true, SetCollectionChanged never runs again, so after Name changes and GetContainer returns another container, nothing subscribes to the new one. The subscription itself is an anonymous lambda added to container.CollectionChanged, which can never be removed, so the first container keeps re-raising its events through this reference for its whole lifetime. The drawing method calls Name.Equals(@"<create new>") directly, so a null Name throws a NullReferenceException there.

I will remember which container is currently hooked and re-run the hookup whenever the resolved container differs from it, not only the first time. To make moving the handler possible, the lambda turns into a named method, ForwardCollectionChanged, that still re-raises with this reference as sender. SetCollectionChanged unsubscribes it from the old container before subscribing it to the new one and records the new one. I could have cleared collectionChangedSet in the Name setter instead, but the hook would still be impossible to detach, and a comparison against the actual container also catches cases where the same name resolves differently. The remembered container field gets [NonSerialized] so the container object is probably not written out with the reference. After deserialization it is null while collectionChangedSet may still be true, so the reference check forces a fresh hookup, and unsubscribing is skipped because the field is null.

For the drawing path I just add a null check in front of the placeholder comparison and return an empty list. Tests should rename a reference between two containers and check that only the second container's changes are forwarded, with sender being the reference, that no handler stays on the first, that repeated reads add no duplicates, and that a null Name draws nothing.